CSV files are always written in code page 950 (Traditional Chinese), no matter which language LangTools.LanguageType selects. Under other language settings, a table that was read and then saved can come back with garbled characters. Saving should use the same language-based encoding choice as loading, so that tables survive a round trip.

Today fromCSV decodes the file with an encoding picked from LangTools.LanguageType. toCSV ignores that setting and always converts the joined rows from Unicode with Encoding.GetEncoding(950) before writing through a FileStream opened with FileMode.Create. The asymmetry comes from that hard-coded code page. Any language whose reader encoding is not 950 writes bytes that the matching read will misdecode. There is probably already a GetCodeType helper that maps the language setting to a code page or encoding name. The fix is to pass its result to GetEncoding instead of 950. I prefer that to adding a second language switch inside toCSV, because the mapping then lives in one place.

One edge case needs care. GetCodeType still returns BIG5 under en-US, while fromCSV reads ASCII there, so en-US is not made symmetric by this change. I need to check how fromCSV chooses ASCII and record the mismatch accurately in the header comment, which currently claims code page 950. The %2C comma escape and the MessageBox error reporting stay as they are. A test should set each supported language, write a table containing non-ASCII text and an escaped comma, read it back, and compare.